The Resources class in PriviRo.Properties carries boilerplate that nothing needs: a lazily built ResourceManager field, a Culture property nobody sets, and culture overloads threaded through lookups of placeholder images. Please trim it to what is used, so the class is easier to read and maintain, while KofiHelp and the placeholder images keep behaving as before.

Today Resources holds a static resourceMan field that is created on first access as a PlaceholderImageManager. It also has a resourceCulture field with a Culture property and an empty internal constructor. KofiHelp passes resourceCulture to GetObject, and PlaceholderImageManager overrides both GetObject(name) and GetObject(name, culture); the one-argument form just forwards with null. The images ignore culture, checking the name against ImageNames, so the culture plumbing carries no information. I'll replace the lazy getter with an auto-property initialized to new PlaceholderImageManager(), drop the Culture property and its field, make KofiHelp call GetObject("KofiHelp"), and fold the logic into the single-argument override. That also lets the System.Globalization using go.

One caveat: once the two-argument override is gone, anything calling GetObject(name, culture) on the manager hits the base ResourceManager rather than the placeholder logic. Anything setting Resources.Culture also stops compiling. So I still need to search the project for such callers, including other image names such as ContactHelp. A test should check that GetObject returns an image for "KofiHelp" and "ContactHelp" and null for an unknown name.